Turning on the DHCP server for a BMC does not prepare the PC's adapter first. The adapter never gets the server address and UDP 67 is never opened, so a device's requests may never reach the service, or replies may go out from the wrong address. The service also offers the client address without checking whether another device on the link already holds it. Starting DHCP should set the adapter's address and firewall rule, and undo both if the start fails. It should also check for an address conflict before the first offer, so nobody is sent to a duplicate IP.

Right now the start handler attaches the Log and Event callbacks to dhcpService, each posted to the form through UiMarshal.Post. It then runs dhcpService.Start(a, engine.ToConfiguration()) on a worker thread and does nothing else. The service ends up listening on an adapter that may not carry engine.ServerIp at all, with no firewall rule for UDP 67. Nothing asks whether engine.ClientIp is already in use on the segment before an OFFER goes out. The only sign of a clash is a DECLINE from the device after the fact. The handler already handles that case by marking the lease and the report entry as a conflict.

I want the adapter work inside the same Task.Run, ahead of Start. That way the UI thread never blocks on netsh or address changes, and everything happens in one step that can fail as a unit. I call network.Apply(a, engine.ServerIp, engine.Mask) and then network.AddFirewall(a) while holding networkLock. Other adapter operations probably take the same lock, and two of them should never touch the same adapter's backup at once. The point of doing this before Start is that the backup Apply records is the one the failure path below restores. If the firewall rule or Start throws, the adapter goes back to how it was. I still need to check that the catch path really calls the restore, and that it does so under the same lock.

For the conflict check I hang a delegate on the configuration instead of doing an ARP probe here. The service knows when the first offer is about to be built and which MAC is asking, so it should make that call. I set configuration.Conflicts to a lambda around DhcpService.AddressConflict(configuration.ClientIp, configuration.ServerIp, mac). It captures the configuration's own addresses, not the engine's, so the probe matches exactly what the service will offer. ToConfiguration copies Conflicts and builds a fresh engine with no lock, decline or sent-ack state, so each start begins unbound. I set the delegate on the fresh copy, so engine itself is never changed by the start.

While I'm in the event handler, I stop comparing reply.Type against DhcpReply.Kind. Instead I use an enum whose values are the option 53 codes: OFFER 2, DECLINE 4, ACK 5, NAK 6. The service fills Type from the packet, so tying the comparison to the real wire codes avoids a silent mismatch. Whether the old Kind values lined up with these codes still needs a look. I also tidy the posting into a short Ui(...) call. The behaviour stays the same: every callback still runs on the form's thread.

There are a few edge cases. lastEngine is still set only after the Task.Run returns without throwing, so a failed Apply or firewall step leaves the previous engine in place. The DECLINE branch still records engine.ClientIp rather than reply.Ip. That is fine as long as the configuration copies ClientIp unchanged, which ToConfiguration does. If AddressConflict blocks on an ARP timeout, that happens on the service's thread, not the UI thread.

Tests should use the simulated adapter behind NetworkManager's override points. After a start, the snapshot should show the server address and the firewall command should have been issued. If a later step fails, the adapter should be back to its earlier DHCP or static state, with the same addresses and gateways. A test should also pin down that ToConfiguration copies Conflicts and drops the lease state, so a restarted service offers again from scratch.